Electric Rod's splash is meant to deal its percentage of the hit to nearby enemies, rounded up. Small shares currently come out as nothing: a 20-damage hit at 4% should splash 1 and splashes 0. Enemies from an earlier attack can also seemingly be splashed again later.

In chip009 the splash loop passes `Mathf.CeilToInt(_damage * totalPercent / 100)` to `InflictDamage`. Both operands are integers, so the division truncates before `CeilToInt` ever sees a fraction. The comment says as much: 45 at 3% gives 1. Any share under 1 point becomes zero. Dividing by `100f` makes the ceiling do its job: 45 at 3% gives 2, and 20 at 4% gives 1. Exact multiples stay exact, and zero damage still gives zero. Float error on these small integer products probably won't push a whole result up by one, but that is worth keeping in mind. I'll rewrite the comment to state the rounding-up rule.

`_listEnemy` is also never emptied after the splash. It probably keeps growing across attacks, so a later attack would hit enemies gathered earlier, maybe more than once. Clearing it once the loop finishes fixes that. A test should install Electric Rod at level 7 and place an enemy one unit from the victim. It should report a 20-damage projectile hit and then call `OnFinishAttack`. The test then asserts that the neighbour loses exactly 1 health.